When the top average teams are narrowed out of the winner lists, the payout scan carries its shortened length from one rotation into the next. Later rotations are then only partly checked, so some teams that should be removed stay in. Also, teams with no qualifying fast times can still be processed as if they had some. Each rotation should be scanned in full, and teams without any qualifying times should be skipped.

Right now `payouts` is set to 49 once, before the rotation loops. The comment above it says it is shared across rotations, so a removal in one rotation shortens the scan in the next. Inside each rotation, for both the `GetWinnersFastestTwo` pass and the `GetWinners(round, r)` pass, the loop runs `i` from 0 up to `payouts`. If the body lowers `payouts` when it removes a team, then rotation 1 and later only scan a prefix of their own list. Those lists are separate per rotation, so that carry-over is wrong. The fix is to set `payouts = 49` at the top of each rotation iteration in both loops and to rewrite the comment to match. I would rather keep the variable and reset it than declare a new one inside the loop, because the body already works on the outer `payouts`.

Further down, the counter `c` counts fast times found across the incentive rounds. When `c` is 0, the handicap or average code that follows would probably work on empty data, and it might divide by zero. Skipping with `continue` avoids that. A test should cover removals in rotation 0 followed by a full scan of rotation 1, and a team with no fast times that gets skipped.